When a row is dragged and dropped in the grid designer, the designer fails if the dragged element has no template editor row. The drop handling assumes every persisted element has one and breaks instead of completing the move. Dropping such elements should work normally, with the same change notifications raised, so that designers can rearrange rows without the operation crashing.

In the drop handler, currentDropSourceAsPersistedTemplateEditor is the result of GetTemplateEditorOf cast to Row with "as". That means it can be null, either because no template editor exists or because the editor is not a Row. The code then passes it straight to GetParentRowList and, further down, reads its ParentGroup inside the test that decides whether the parent group or the whole grid control counts as the changed component. Either use can fail for a null editor. I probably need to check whether GetParentRowList copes with null, but even if it does, the ParentGroup access does not.

The smallest fix is to guard both uses. When there is no editor, the editor row list becomes null, and the condition only picks ParentGroup as componentOfBaseElement when the editor exists and its parent group is not the master grid. Otherwise the grid control stays the reported component, which matches the fallback the comment already describes. I'm not skipping the whole move when the editor is missing, because the persisted element still has to move. Later code that uses currentDropSourceAsPersistedTemplateEditorRowList probably needs a look to confirm it tolerates null. A test should drop a row that has no template editor and check that nothing throws and that the grid control is reported as changed.